Scene edits are sometimes saved to the wrong zone in the motherboard RGB config XML. If the user switches zone or list selection right after a change, the background save writes the data of whatever is selected when it finally runs, not what was edited. Saves should always persist the exact list and zone that were current when the change was made, even when several saves overlap.

Right now the update path assigns lstScnData[LstIdx].lstSD and then starts a Task that calls SaveToCfgXml(lstScnData[LstIdx].lstSD). That closure reads LstIdx only when the task runs. SaveToCfgXml then finds the zone node by comparing its "no" attribute with zone_sel.ToString(), and zone_sel is also read late. So if the selection changes before the worker starts, the wrong list, the wrong zone node, or both get written. Nothing stops two queued saves from running together either, and each one loads, edits and writes the same cfgxml_path.

My fix is to capture the list reference and zone_sel into locals before queuing, so the task is bound to the values at queue time. I'd like to pass the zone into SaveToCfgXml as a parameter, but other callers probably use the current signature and that still needs a look. So I'll store the zone in a save_zone field and set it inside a lock on a dedicated object. The lock also makes overlapping saves run one after another, so the field can't be overwritten mid-save. save_zone starts at -1 and keeps the last saved zone after a save, so any other caller of SaveToCfgXml that doesn't set it matches no zone node before the first save and the last saved zone after it. Those callers need checking. A test should change the zone right after an edit and check that the XML node for the original zone holds the edited data.